Game-mode checks across the bowling game compare PlayersManager.CURRENT_GAME_MODE against bare integers such as 0, 1 and 2. Readers have to remember which number means single player, two players or vs CPU, and a wrong digit silently breaks mode-specific behaviour. The result screen and the other mode checks should refer to the game modes by readable names, with behaviour exactly as it is today.

In the win/lose screen, the mode is checked four times. Comparing CURRENT_GAME_MODE to 0 selects the single-player layout, which fills only player one's rolls. Comparing it to 2 decides whether the opponent's label becomes "CPU", and that happens in the branches for a player-one win, a player-one loss and the third outcome. A comment above these checks explains what 0 and 2 mean. That comment and the inline "//single player" note are the only things tying the numbers to their meaning. The same pattern repeats in CameraManager, PlayerOne, PlayerTwo, Scoreboard, PlayersManager and UIManager. UIManager's selection code assigns those same raw values to gameModeSelected.

I'll refer to named constants on PlayersManager: GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS, GAME_TYPE_VS_CPU and GAME_TYPE_TOURNAMENT. They must hold the same values the literals had, so nothing changes at runtime. Scoreboard uses them as switch case labels, so they have to be compile-time constants. I'll use constants rather than an enum because CURRENT_GAME_MODE and gameModeSelected are probably plain ints stored and compared elsewhere, and an enum would force casts everywhere. The camera index literal 1 in PlayerOne and PlayerTwo gets the same treatment and becomes CameraManager.FOLLOW_CAMERA.

Any remaining literal comparisons in files I'm not touching still need a look. A test should pin down that each constant keeps its old value, and that the vs-CPU result screen still labels the CPU side "CPU".